The sidebar's series rows leak. Every row subscribes to its series' change notifications for good, so each template refresh leaves old rows, with their image and count controls, held alive and still updated by the series. Rows that are gone should be released. A row that is shown again should still display the current thumbnail and image count.

Right now the row builder in SidebarView subscribes a lambda to series.PropertyChanged. That lambda captures the row's image and count TextBlock, and it is never unsubscribed. The comment already admits that each template refresh adds another handler to the same series. Series objects outlive rows, so every rebuild keeps the earlier rows reachable, and they keep running SetImage and setting count text for controls nobody sees. I could store the handler somewhere and drop it on the next refresh, but that needs bookkeeping per series. The row's own lifetime is the better signal. I'll turn the lambda into a named local function and subscribe it when the thumb Border attaches to the visual tree, then unsubscribe it when the Border detaches.

A row can be detached and attached again, as virtualization probably does. It would miss any thumbnail or count change made in between, so on attach it also calls SetImage and refreshes count.Text after it subscribes. The Border holds the image, so its tree events follow the row.

A test should rebuild the sidebar several times and check that the series' handler count stays bounded, or that discarded rows can be garbage-collected. It should also check that a row reattached after a thumbnail or count change shows the new values.